Our window tests drive the editor's forms through private fields, private event handlers and modal windows, but the helpers that do this are mixed into the temporary-folder fixture of the skin editor's test project. Another program's test suite now needs exactly the same form driving, and copying the helpers would let the two copies drift apart. We want one shared, documented set of form-driving helpers that both test suites use, including a single way to read a message box's text. The skin editor tests should keep checking exactly what they check today.

Today every test in this class reaches into the windows through static members of TestFolder. TestFolder.Get pulls a named field out of a form or user control, TestFolder.Call invokes a private handler such as btnNew_Click or btnOpen_Click, and TestFolder.OnNextModal acts on the next modal window that opens. Two tests read a message box's text by asking for the private field "msgbox_text" on the modal form directly. So the folder fixture, whose real job is to provide a temporary Root, Skins and images for a test, is also the home of all the reflection plumbing.

The need comes from the other test suite. The ElneFen tests drive frmExports and dialogs like the input box in the same way, by field name, by handler name and through modal windows. They have no reason to depend on the skin editor's folder fixture, and a second private copy of these helpers would quietly diverge. The plumbing belongs in its own static class in a neutral Tests namespace that both suites can use, while TestFolder keeps only the folder work it is named for.

I prefer that over having the ElneFen tests reference this test project, which would tie one program's tests to another's fixture, and over a shared base class, since these are stateless helpers and the tests are plain xunit classes with no common parent. In this file the change is then mechanical: a using for the Tests namespace, and every TestFolder.Get, Call and OnNextModal becomes the matching call on the shared class. TestFolder itself stays in use for Folder.Root, Folder.Skins and Folder.Image.

The two message-box reads get a named helper, MessageOf, instead of each test spelling out "msgbox_text". That private field name is the most fragile bit of knowledge in these tests, and keeping it in one place means a single fix if it ever stops working. The new shared class also carries a helper for answering a file dialog, which this file does not use.

Edge cases follow from how the shared helpers look up members. Get searches public and non-public instance fields, which covers the designer fields like txtName, lstSkins, ucSingleOn, chkImg and the private _Skin. Call searches only non-public instance methods, so every handler these tests invoke has to stay private or the lookup returns null. That probably holds for the designer-generated handlers, but any that were made public would need a look. OnNextModal polls every 50 ms for the last visible modal form, stops the timer, runs the action and closes the form if the action left it open. The settings test relies on that, because it expects the message box to be closed for it so the call to btnOk_Click can return.

Beyond this file, the old helpers have to leave TestFolder, or at least nothing may still call them. Both test projects need to compile the shared class, probably as a linked source file or a small shared library, and that project wiring still needs a look. For tests, the point is that behaviour does not move: the open-broken-skin test should still see a message starting with "JSON decode error", the settings test should still see "missing" and keep DialogResult.None on the first OK, and the shared CSS class edit should still reach both Single and Multiple definitions.